RankTests keeps its own helper for building server packets, and that helper only writes ints. The other test classes already build packets with strings, shorts and other field types. The rank tests should build packets the same shared way, so they can send any field type and stop duplicating the logic.

RankTests has a private static Packet(short, params int[]) that writes the command and then each int. Its Open(short, params int[]) passes those ints through to it. A general Packet(short, params object[]) already exists in a derived test base and handles string UTF, int, short, sbyte, byte, bool and long. I'm moving that general version up into GameTest so every test class inherits it. Once it lives there, RankTests' private copy is redundant, and because the name is the same it would shadow the shared one. So I delete the private helper and change Open to take params object[] fields, forwarding them unchanged.

Existing callers that pass int literals still box to int, so they write the same bytes as before. Any unsupported field type now throws ArgumentException at run time, where the old helper's int parameters rejected it at compile time. The rank tests should still open RankPanel exactly as they did. A test that sends a UTF string field would confirm that non-int fields reach the client.